NPCs in a battle confrontation need to steer away from blocking level function areas. Their give-up direction logic reads an area type and centre that do not match the level function area data. It needs to work from that data's function type and position.

Right now the give-up loop keeps running while m_needData is non-null and its areaType is in s_needSet. It builds giveUpDir from m_needData.centerPosition minus the owner's position, zeroes the y component, and rotates it 60 degrees. The area data this behaviour gets probably now follows the level function area data, which LevelFunctionAreaData describes. That data exposes functionType and a position field spelled postion. The odd spelling is unclear, but I have to use it as it is. So the loop test should check functionType, and the direction should come from postion.

One option is to give the now-partial LevelFunctionAreaData aliases named areaType and centerPosition. I would rather read the real fields than hide the mismatch. I still need to confirm that s_needSet holds values of the same enum that functionType uses, since that enum now also has Unknown, Birth and EnemySafeZone. I also need to check that the Vector3 cast on postion still compiles.

The loop only ends when GetData returns null or an area outside s_needSet, so a ring of blocked areas still keeps it spinning. I leave that as it is. A test should check two things. For an area whose functionType is in the set, the probe direction should be the flattened direction to postion rotated 60 degrees. An area outside the set should end the loop.